When the local player belongs to team B, the battle still treats team A as the player's side. As a result, the ally and enemy cages are placed on the wrong sides, and ally checks give wrong answers. The local side should follow whichever player is set as the own player. Until one is set, it should fall back to team A, the quest side.

Today the battle controller keeps `ownTeam` as a plain field initialised to `Team.A`. `ownPlayer` is a separate field, and nothing keeps the two in sync. Setting `ownPlayer` to a team-B player therefore leaves `ownTeam` at A, so `LocalBattle.IsAlly` and cage placement probably still treat A as allies. I will turn `ownTeam` into a property. It returns `ownPlayer.team` when an own player is set and otherwise a serialized `defaultTeam`. The setter writes `defaultTeam`, so existing callers that assign `ownTeam` keep compiling. This is better than updating `ownTeam` everywhere `ownPlayer` is assigned, because the two can no longer drift apart. The catch is that a setter call is ignored while an own player exists. Call sites that assign `ownTeam` still need a look.

In the cage test I will replace the count of cloned "cage_" objects with checks on position. `cage_ally(Clone)` should sit at x = 5 and `cage_enemy(Clone)` at x = -5. This pins down which side each cage is on, not just that two exist. After that, the test assigns player 3 from the model as `ownPlayer` and asserts `LocalBattle.IsAlly(Team.B)` is true. This assumes player 3 is on team B, which the test fixture needs to confirm.